The last-logged date that decides whether a gold-number analytics event counts as a new day is saved and read using the device's current culture. If the user changes device language or region, the saved value may fail to parse or parse wrongly. It should survive culture changes.

Right now the property backing the "LastTimeDate" PlayerPrefs key writes the DateTime with a plain ToString() and reads it back with Convert.ToDateTime, and both use the current culture. That works only while the culture stays the same. If a player switches from a month-first locale to a day-first one, the stored string may throw on read or quietly swap day and month. That would break the new-day check in LogGoldNumEvent. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, so the stored text is the same on every device.

The default "001/1/1 00:00:00" should still parse to year 1 under the invariant culture, so a first call still counts as a new day. Values already saved in a non-invariant format may not parse after this. That probably needs a look, perhaps with a fallback. A test should save a date under one culture, switch CurrentCulture to another, and check that the read value matches.